The device model for HA_11_66_0101_6xAB no longer builds. Several parts of the partial DatasetParameterContainer declare the same fields, notably STD_LockingState_1 and STD_UserLevel_1, so the compiler rejects the class. The model also lacks the UDL status, GeniXML build number and UDL verification delay parameters. Each parameter should be declared once, under its existing name, so dependency lookups keep working.

DatasetParameterContainer is a partial class spread over many files. In this part it declares STD_LockingState_1 as an EDDBitEnumerated16DataObject and STD_UserLevel_1 as an EDDEnumerated16DataObject. The comment on STD_UserLevel_1 says Enumerated8, which is unclear. Other parts repeat STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and similar fields, and C# rejects a member defined twice in one type. Comments elsewhere warn that almost every writable parameter names STD_LockingState_1 as a dependency, so renaming it or giving each part its own copy is not an option. I keep the name and type and remove the extra declarations. In this part that means dropping STD_LockingState_1 and STD_UserLevel_1, and I still need to confirm that exactly one declaration of each remains in some other part.

In the same block I add STD_UDLStatus_1 (Enumerated16), STD_GeniXMLBuildNumber_1 (U32) and STD_UDLVerificationDelay_1 (U16), next to STD_AccessCode_1. The first check is that the whole project compiles. A reflection test on DatasetParameterContainer should then confirm that STD_LockingState_1 exists once with the bit-enumerated 16 type, and that the three new fields exist with the expected types.